Saving IRB settings for a device that has no enabled gate summaries fails with a null reference, so the settings are never stored. Those settings should save normally. When there is no gate action to check, PIRAC handling should simply be skipped.

Today the IRB update fetches the device's enabled gate settings through GetGateSettings and reads PiracEnabled off FirstOrDefault() without any check. If the device has no enabled gate action, FirstOrDefault returns null and the dereference throws. The IRB save never happens. PIRAC is only inspected on the first enabled gate action, and it is only turned off on all of them when IRBC is being disabled. With no gate actions there is nothing to turn off, so the right behaviour is to skip that block and carry on saving. A null-conditional read compared against true does exactly that and leaves the existing path untouched when a gate action is present. An early return would be wrong because the save itself must still run. The comment above that check, which currently says the code throws, needs updating too.

For the test, I'll extend the existing gate-summary test. It adds a second device with no gate summaries, adds an IrbConfig for it, sets IrboEnabled, calls UpdateIRB and asserts that GetIRBSettings returns IrboEnabled as true. That pins down both that no exception occurs and that the update actually persists.